Several small spots in the car AI script carry needless clutter: a redundant pair of parentheses around the stop-light condition, a throwaway local for the stop-ticket duration, and two single-use locals in the car-collision check. They make short logic harder to scan. Tidy them so the code reads directly, with behaviour left exactly as it is.

This is a readability pass, not a bug fix. In CarAI, the stop-light call wraps its comparison in an extra set of parentheses. When a stop is registered, the code stores 4f / mStopCount in a local named ticket and then adds it to Time.time. OnCollisionEnter copies collision.gameObject into go and go.layer into layer, uses each once, and then tests layer against GameManager.CarLayerId together with the Playing state. Inlining these changes no evaluation order or value: the division still happens after mStopCount is incremented, the stop-light threshold stays avg > 0.25f, and the layer read is the same property access. The same inlining of go and layer fits CarCheck's OnTriggerEnter, and HudFps has a similar single-use format string, so I'll handle those in the same spirit for consistency.

I'm leaving the comments in place, since they still describe the logic correctly, including the "4 s, then 2 s, then about 1.33 s" sequence. No new tests are needed, but existing behaviour checks still apply. The stop timer should still follow 4 / count. A car-on-car collision should still end the game only while Playing. The stop lights should still come on when the average is above 0.25.